Several item tests each repeat the same steps to reach a screen from the character panel: press hall button 7, click a button under MyRole, then fetch the panel's manager. The achievement test should use one shared way to open such screens, so the navigation lives in one place.

The achievement test's Screen() presses HallButton(7), clicks "chengjiu_btn" under Hall.transform.parent.Find("MyRole"), and returns the Z_ChengJiu_UIManager found on the "Chengjiu" child of Hall.ComMainBg_tran. The title and breakthrough tests do the same with a different button path, panel name and manager type. The only things that vary are those three, so I am putting a generic protected helper on the shared test base class. It takes the button path and the panel name, and the manager type is a type parameter constrained to Component. That is better than keeping three copies, which drift apart whenever the character panel's layout changes.

The achievement button is a bare "chengjiu_btn", not under "UI/DownFuncBtns/" like the others. So the helper passes the path through to Click unchanged and does not prefix it. The behaviour must stay identical, so the existing achievement test, which checks that a done achievement pays out and that its points open the first chest but not the second, still has to pass. I am not adding any new test.